The isolated-game tests cover entering the first scenario dungeon and exiting it with the exit button, but nothing checks that a stage can actually be fought to the end. We need a test in which the party's hero fights the stage's boss goblin by its battle tactics until the goblin falls. The test should confirm that the server records the stage as cleared, that the reward and clear-result screens appear, and that the player lands back on the world map with the game still running normally. Without it, a broken battle or result flow goes unnoticed.

The existing tests start as a player with a party, swipe to the world map, tap DungeonFlags and EnterButton, and then wait with WaitForLabel. That helper runs up to 10 rounds of game.Wait(30) until the label shows, which covers dungeon loading. A full fight takes much longer, so 10 rounds is probably too short to reach the reward screen. I'll add an optional rounds parameter that defaults to 10, so every existing caller behaves the same, and use 40 for the battle. I'll also update the helper's comment to say the bound is that many times 30 frames. A separate helper just for the battle would only duplicate the same loop.

The new test, TheFirstScenarioStageIsFoughtToItsResult, enters the same way as the exit test. It waits for "Title: BossMonsterName: Goblin" and asserts that the label is present, so a failure to load shows up at that point and not later as a battle timeout. It then waits up to 40 rounds for "Title: GetRewardLabel: Get the rewards". Once that label appears, the stage should have been reported, so I check that account.Info.ClearedScenarioDungeonStageNames contains "Scenario_1_01". That assertion pins down the server side of the flow, not just the UI. After tapping GetRewardButton, the ScenarioDungeonClearResult clone should show "Stage cleared" and an exit labelled "World map".

Tapping ExitButton should return the player to the world map, which I check with the "Title: DungeonLabels: Gold Mine" label. I also assert game.TimeScale is 1, as the exit test does, because a time scale other than 1 would mean an exception was hit along the way. The fight itself is driven by the hero's tactics with no input from the test. Whether the goblin falls within 40 rounds depends on the stage data, so that bound is a guess I may need to raise.